When the hero places both bombs and blows up the lair in mission 12, the game returns to the world. But it does not treat the mission as properly completed. The results screen should appear, and money picked up during the mission should be saved under that mission (money 12), as happens when other missions are finished. Today that outcome is lost, so players get no summary and lose their earnings from that mission.

In the lair-destruction path of Gameplay, the code unpauses the hero, sets world.isActive to true and clears blockAllMoves. It then calls MissionComplete(false) and ReturnToWorld(). The missionCompleted flag is never set there. My guess is that the code which shows the results screen and saves the collected money checks missionCompleted, so this ending gets treated like an abandoned mission. The smallest fix is to set missionCompleted = true right before MissionComplete(false), so this path matches the normal completion flow. I don't want to duplicate the results and saving logic in this branch. I still need to confirm in MissionComplete and ReturnToWorld how the flag is read, and what the false argument means.

The guard test J34 should cover this. I'll put a Money usable worth 2500 at (3, 0.3, 3) in the mission. The test clicks it and runs 3 seconds before going for the first bomb. The run time after clicking that bomb goes from 2.5 to 4 seconds, because the hero now starts from the money spot. After the explosion, the test should still check that the hero is back at the home position, with missionMode off and the lair gone. It should also check that Main.gameplay.results is active and that Saves holds 2500 under "money12". The test name should say that the hero returns with the results.